The audio settings include a "mute when unfocused" preference, but alt-tabbing away from the game or clicking another window is not being verified to silence it, and coming back is not verified to restore the player's chosen master volume. The wanted outcome is that losing window focus mutes the master volume when the profile asks for it, and regaining focus brings back exactly the stored master level. This needs a test that exercises both directions.

The audio presentation tests already stage an AudioView wired to a runner and world and check that pooled sources play clips such as enemy.death. Nothing checks what happens to the mixer when the window loses focus. I want to drive focus from the host side with EngineHost.SetFocus, the same call the text console's new "focus on|off" command uses. The test should then read the master parameter straight off an AudioMixer named "Master", using the exposed AudioVolumes.Master name. When unfocused, with muteWhenUnfocused set through Preferences.Change, the value should be -80 dB. When focus comes back, it should equal AudioVolumes.ToDb of the stored masterVolume, so the test shows the view restores the preference and not some hard-coded level.

AudioView is probably a bound singleton, and an earlier test's view may still be the one that answers focus events. So I reset it with ForgetInstance before building a fresh view that has the mixer wired in. Focus is shared engine state, so a finally block has to put it back on, or a failed assertion would leave later tests running unfocused. The wiring from focus change to mixer inside AudioView and EngineHost still needs a look, to confirm it reacts to SetFocus synchronously and no step is needed.